Several integration tests assert that a particular change event or request was the most recent one the fake server received. They fail whenever the client sends some other message afterwards, such as a background sync, a login or another change event, even though the expected message did arrive with the right payload. This ordering sensitivity makes the tests brittle and flaky. The tests should check that the expected message was received, and where it matters how many times, without depending on it being the last entry in the recorded sequence.

Right now each of these tests takes `player.Server.ReceivedChangeEvents.Last()` or `ReceivedRequests.Last()` and passes it through `Assert.IsType<T>`, sometimes using the cast result to check fields such as `experience`, `eventId` or `progressGained`. That makes "was this sent" the same question as "was this the final thing sent". The client clearly sends other traffic around these actions. The permits test waits until the `LoginMessage` count rises, and the debug-button test runs extra frames with `EngineLoop.RunFrames`. Any unrelated message queued in between breaks the `Last()` check even when the behaviour under test is correct.

What I want is a filter by type. For the messages whose payload I inspect, I'll use `OfType<T>().Single()`. That keeps the field assertions typed, and it also checks that exactly one such message was sent. This is stricter than `Assert.Contains` and catches accidental double sends. Where only presence matters, `Assert.Contains(..., e => e is T)` reads best. This already matches the style of the existing `LoginSuccessChangeEventMessage` check. The other option would be to clear or snapshot the collections before each action and then look at `Last()`. That adds bookkeeping to every test and still breaks if a second message follows in the same flush, so filtering is simpler.

The experience test needs care. It clicks "AddExperience" twice, with a sync in between. After the first click, `Single()` is right because only one `AddExperienceChangeEventMessage` exists. After the second click, `Single()` would throw, so I'll assert the count equals 2. That checks that the second click produced a new event, which is what the old `Last()` check was getting at. The `SkipQuestTaskChangeEventMessage` check after the sync only needs presence.

In the reset test, the run only continues until `EngineLoop.quitRequested`. A contains check on `ReceivedRequests` for `ResetUserMessage` is enough there. I'm not sure nothing else follows it, so I won't pin the count.

For the limited-time event, the replay progress and the app-testing permits tests, I expect a single matching change event each. `Single()` also fails loudly if the client ever starts sending duplicates. If any of these scenarios sends the same type earlier in setup, `Single()` would fail, and I'll need to check that against a real run. In the permits test, the trailing `Assert.IsType<LoginMessage>(ReceivedRequests.Last())` adds nothing. The wait condition already guarantees a new `LoginMessage` arrived, and demanding that it is last is exactly the fragility I'm removing, so I'll drop it.

Nothing outside the test file needs to change, because `OfType` and `Single` come from LINQ, which the file already uses. Afterwards the tests pin down that the expected message types are present with the right payloads and expected counts, and they stay unaffected by unrelated messages sent before or after.